The transport choices in CanCommunicationTransport have unclear names. "AutoDetect" and "WindowsSystem" do not say what the user is picking. The values should be renamed to read as the choice a user makes: automatic selection, the standard serial port, or FTDI D2XX. Settings and port enumeration should behave exactly as they do now under the new names.

In VcgSerialPortProvider, the PreferredTransport value controls which port sources are read. D2XX enumeration runs for AutoDetect or D2xx. A failure there is logged and leaves the D2XX list empty. The WMI query through EnumerateFtdiPortsViaWmi and the inner provider's GetPortNames run for AutoDetect or WindowsSystem. The enum is being renamed to Auto and SerialPort, so these two pattern checks must use the new names. The comments next to them should change too, so they no longer mention the old names. I am changing names only. Which sources each value selects stays the same, and D2xx alone still returns only D2XX ports.

The enum definition is in another file, and so is every other place that uses it: settings UI, defaults, and any saved configuration that stores the enum by name. Those probably need a look. If values are saved as strings, old configs containing "AutoDetect" or "WindowsSystem" may fail to parse, so a mapping for the old names may be needed. A test should check, for each transport value, which sources are queried: Auto reads D2XX plus WMI and the system ports, D2xx reads only D2XX, and SerialPort reads only WMI and the system ports.